The 报损报溢 query's all-details page still relies on the old ShareClass helpers and on the old date-picker properties. It also decides whether to show the cost total by checking whether the user type is "管理员". The rest of the query forms now take permissions from the current operator's rights and use the Frame and Parameters helpers. This page should do the same: show the cost total only to operators who hold the "进价利润查看权" right, and keep the export title, the totals, the error reporting, keyword cleaning and the detail popup working as before, so that permissions are consistent across the query screens.

Today the details refresh builds the export title from dtp_明细.DtpStart and DtpEnd, formatted with ShareClass.StrDayFormart. It loads rows through bll_入库_大.Q_Piao_In_AllDetail(cond) and totals the grid with the grid's AllQty extension. It appends the 成本 total only when ShareClass.StrUserType equals "管理员". Errors go through ShareClass.ShowErrorMsg. The two text boxes clean their input with ShareClass.GetKeyWord, and the detail form opens via ShareClass.ShowForm. Most of these route through ShareClass. The sibling forms have moved to Parameters.biz_Right.os_NowOperatorRights.HaveRight, Frame.global_Set, and the date picker's _BeginDate and _EndDate, so this page is the odd one out.

The most important point is the permission. The load handler of this same form now removes the cost columns from dgv_明细 when the operator lacks "进价利润查看权". A 管理员 user-type check for the summary would disagree with that rule in both directions. So I gate the 成本 suffix on HaveRight("进价利润查看权", "进价利润查看权"), the same pair the sales order query uses. I still need to check whether 成本金额 can go missing from dgv_全部明细 for an operator without the right. If it can, summing it would fail, but the gate keeps that path from running.

For the rest I follow what the neighbouring code does rather than adding new abstractions. Totals use Frame.CommFun.GetSumFrom_Dgv over 总数量, 总金额 and 成本金额, and the output stays formatted with "0.00". The title dates are written with an explicit "yyyy-MM-dd" and no longer depend on a shared format string. Errors are shown with MessageBox.Show(ex.ToString()), and on failure the grid and totals are still left untouched. Fetching, keyword filtering and showing the popup go through SelectSunYiMingXi_ByCond, FilterSpecialChars and ShowFormDialog. I need to check what those helpers return. If they return object, the casts to DataSet and string are required, and a wrong cast would only surface at runtime inside the try block, or unguarded in the TextChanged handlers.

The TextChanged handlers need care. Assigning Text raises TextChanged again whenever the value changes, so the filter must be idempotent: a second pass over already cleaned text has to return it unchanged, or the handler will loop. I also have to make sure that a null DataSet still falls into the existing else branch, and that a null returned from the filter doesn't reach Text as a cast error.

A test should check three things. First, an operator with "进价利润查看权" sees the 成本 suffix and one without it does not, whatever the user type. Second, the header text reads " 报损报溢全部明细" followed by the start date, "至" and the end date, both in yyyy-MM-dd. Third, the 序号, 总数 and 总金额 figures match the bound rows. Typing special characters into txt_品名_明细 and txt_输入码_明细 should strip them without hanging.